The game-mode menu and start-up code is hard to follow and partly misleading. In OnLoad, the value given to the mode list as its item height is stored in a variable named as if it were bottom spacing. In StartGame, a flag called nothingToStart is true exactly when a game *was* started. The switch uses bare 0, 1 and 2 for easy, normal and hard. The paint handlers wrap already-float results in float casts. Please make this code say what it does, with no change to menu sizing, mode selection or drawing.

OnLoad works out one number and passes it as the first argument to nsList.Init. It takes the longer side of the screen (or of the form), divides by ten and adds one, so a 240x320 screen gives 33 according to the comment. Nothing about it is bottom spacing. It is the height of each row in the list, so I'll rename bottomSpaceSize to itemHeight and leave the arithmetic alone. The third Init argument currently reads NSList.GameModes.EasyGame. Since StartGame treats item 0 as the easy mode, EasyGame is almost certainly 0. That argument probably isn't a game mode at all, more likely a starting index or offset, so naming it after a mode misleads. I'll pass a literal 0, which keeps the value and drops the false meaning. I still need to confirm in NSList that EasyGame really is 0 before relying on that.

StartGame is the worse case. The flag nothingToStart is set true in each of the three cases that call nsGameField.Init. The branch that swaps in the GM menu and calls ForceResize runs when it is true. The name says the opposite of what happens, and the comment has to explain this. Renaming it to gameInitialized lets the comment shrink to a statement of behaviour: the three items start their boards, and any other index shows the list again.

For the case labels, I'll use NSList.GameModes.EasyGame, NormalGame and HardGame instead of 0, 1, 2. That ties the menu order to the constants the list already uses and matches how the list is initialised. For this to compile without casts, getCurrentItem probably returns int and GameModes probably holds integer constants rather than enum members. If it turns out to be an enum, the switch would need a cast, so I'll check the declaration. I also need NormalGame and HardGame to equal 1 and 2. Otherwise the mapping to Smallest, Small and Normal board types would silently shift. The mapping itself stays the same: easy to Smallest, normal to Small, hard to Normal.

In the two paint handlers, xStr and yStr come from e.size.Width or Height minus sStr.Width or Height. sStr is the SizeF from MeasureString, so the subtraction already produces a float. The outer (float) casts and extra parentheses add noise without changing the result. The half-line offsets that centre the two-line message as a pair stay as they are. I'm only removing the casts, not changing operator order, so the positions come out identical. I'll confirm that e.size isn't something with double members that would make the cast necessary.

This fits with the same kind of tidying elsewhere. The game field drops stale trailing comments on its GameType cases and compares NSAbout.Platform against named Platforms values instead of 1 and 2. The ZalviMex Init handler stops calling ToString on an exception message that is already a string. None of those touch this file's behaviour, and nothing outside this file should need to change for these renames, since all the renamed variables are locals.

There is little new behaviour to test, so the checks should confirm that nothing moved. The list row height should still be longest side / 10 + 1 for both the screen-based and form-based branches. Selecting each of the three items should start the matching board type and switch to the game menu. An out-of-range item should still fall back to the list. The centred text should be drawn at the same coordinates as before.